If an exception is thrown while the page's dialog data is being refreshed, the page stops responding to later refreshes and control changes until it is reopened. A failed divide-tool setup also leaves a stale tool reference behind. Both should recover cleanly.

The dialog-data update method sets updatingDialogData to true on entry, so that writing control values, which raises ValueChanged and CheckedChanged, does not re-enter it through dataChanged. The flag is cleared only on the success path. The catch block swallows any exception and returns NO_ERROR but leaves the flag set. From then on every call returns early, and dataChanged ignores user edits. I will clear the flag in the catch as well and update the comment to say so. A finally block would also work, but then I would have to check that the success path does not depend on when the flag is reset. Putting the reset in the catch keeps the success path unchanged.

Separately, when CreateRunningData on the new ToolDivideBase returns false, the method returns with debutTool still pointing at a tool that was never pushed onto the ToolStack. Code that later tests debutTool probably treats it as active, so I will null it before returning.

Tests should force an exception during the update and confirm that a second update and control edits are still processed. They should also confirm that debutTool is null after CreateRunningData fails.